The fight tests each wait for the next map in their own way. This result-screen test class keeps a private helper for the move to the next round, and several tests wait for the fight to open using only `GameContainer.Instance` and `isFightBeginOver`. That check never requires the game to pass through the Loading scene, so it can be met by the fight that just ended before the new map has loaded. The class also has its own player lookup. I want every test to wait the same, stricter way, so round, retry and next-stage tests start only once the new fight is actually open.

Two of this class's private helpers are affected. `Player(side)` picks `Fight.player1Go` or `Fight.player2Go` and gets its `PlayerEntity`. `RunToNextRound` waits up to 900 frames for `Application.loadedLevelName == "Loading"`, then up to 1500 frames for a `GameContainer` with `isFightBeginOver`. Other tests in the class skip that helper and wait in their own way. The lost-story retry test waits only for a `GameContainer` with `isFightBeginOver`. The arcade next-stage test adds a check on the level name ("gongdian") but never requires Loading to come first.

The retry test's wait is the weak one. The game is already in a fight with its banners over, so `GameContainer.Instance` is probably still the old container with `isFightBeginOver` true. `RunUntil` could return at once, and the round and win-count assertions would then be read from the fight that just ended. Requiring Loading first, and the named map after it, closes that gap. Checking the map name alone does not: the retry loads "street" again, the same scene that is already open.

Other test files copy the same pair of waits inline too: the pause test, the AI record test, the CPU-fight helper. So I am putting one shared routine on `TestGame`, `RunToFight(string map = null)`. It waits for Loading (900 frames), then for the named map, or any map when none is given, with `isFightBeginOver` (1500 frames). `LoadFight` gets split out of `StartFight` and calls it, so the CPU-fight helper elsewhere can load through it as well. In this file, `RunToNextRound` is deleted and its callers call `TestGame.RunToFight()` directly. The retry test gets `RunToFight("street")` and the next-stage test gets `RunToFight("gongdian")`.

I considered keeping `RunToNextRound` as a thin wrapper, but it would be a second name for the same thing. I also considered adding only a level-name check to the retry test, but as noted that cannot tell two "street" loads apart, so requiring Loading is the real fix.

Edge cases. If Loading opens and closes within a single frame, `RunUntil` could miss it; the old round-to-round helper already relied on seeing it, so this is probably fine, but the retry and stage paths now depend on it too. The 900-frame limit also has to cover whatever happens before Loading on each path: the retry asserts `BWUILoadingView.sceneName` just before the wait, and the stage path reaches the gongdian load through its own flow. Tests that start at a round boundary pass no map, because the next round reloads the same scene and passing through Loading is enough. The `KnockOut` helper switches to the shared `P1`/`P2` accessors the other test classes already use, probably from the shared test base. That needs checking, and once it is confirmed `Player` can go. I also want to clean up the stray whitespace before the retry test.

The tests should pin down the following. A retried story fight is really reloaded: `p2WinCount` is 0 only after a fresh map opens. The next arcade stage starts at round 1 with `p1WinCount` 0 on gongdian with Una as the AI. Two-round wins still reach the result screen through the shared wait. Each test should keep asserting that `Engine.Errors` is empty, so a wait that passes too early but leaves errors still shows up.